In the test helper class `Game`, the `Hedge` command sequence repeats the two menu clicks that `ToLevelSelect` already defines. Reaching the level select could change later, and then both copies would need the same edit. `Hedge` should build on `ToLevelSelect`, so that path is defined in one place. The small hand-written array-joining helper should also go, with no change in what tests execute.

Today `Hedge` lists four commands. Its first two, "click MainMenuController.LoadLevelSelect" and "click SingleOrMultiSelect.SinglePlayerSelected", are exactly `ToLevelSelect`. `Start(string[] prefix, params string[] lines)` combines a prefix with extra lines through a private `Join`, which allocates an array and copies both parts in by hand. That is the same concatenation LINQ's `Concat(...).ToArray()` already does. I'll define `Hedge` as `ToLevelSelect` followed by the hedge and easy-mode clicks. I'll also use `Concat` inside `Start`, which removes `Join` entirely and keeps the two call sites consistent. `MonkeyMatch` also starts with LoadLevelSelect, but then goes to ConnectToServer rather than SinglePlayerSelected, so it doesn't share the prefix and stays as it is.

One edge case: static field initializers run in textual order. `ToLevelSelect` must stay declared above `Hedge`, or `Concat` would see null and throw during type initialization. The file also needs `using System.Linq`, which still needs a look. Overload resolution for `Start(prefix.Concat(lines).ToArray())` should be the same as it was with `Join`, since the argument is still a single `string[]`. A test should pin down that `Hedge` equals the same four commands in the same order. It should also check that `Start` with a prefix runs prefix lines before the extra lines, including when no extra lines are given.